A consolidation does not keep its setup across sessions. After the model is saved and loaded again, it no longer knows which forecasts it adds up, what minority and associate interest each forecast has, or how records are matched. Once reloaded, it consolidates nothing. Loading the tree should bring back a consolidation's forecasts, their interests and its matching type as they were saved, so the consolidated figures can be rebuilt when it is opened.

Right now LoadTree reads every node row from DalriliaDb.GetNodes. For each node it ties the forecast entity to the node, records its id and name, and fills a new Record's codes. Then it hangs each node under its parent. Nothing gives a Consolidation its member forecasts, so after a reload its selection is empty and RefreshConsolidationValues has nothing to add up. The database side now has GetConsolidations, which returns ID, ConsolidationType, ForecastID and the interests. A consolidation that has no members still gets a row, with a null ForecastID, from the LEFT JOIN. Consolidation.ReadMembers takes those rows.

I can't let each consolidation take its forecasts while the rows are being read. Its member forecasts may come later in the table, and ReadMembers looks them up through Node.GetNode. So I collect the consolidations as I go and read their members only after every node is known and hung. I query GetConsolidations once, and skip the query when there are no consolidations. Each consolidation then filters the rows to its own NodeId. ReadMembers already copes with a null ForecastID and with a node that is not a Forecast. The doc comment on LoadTree should say that a new consolidation takes its forecasts. A test should save a consolidation with two forecasts, each with its own interests and a non-default matching type, reload the tree, and check that both forecasts are selected with the same interests and type. It should also check that a consolidation with no members loads cleanly.